The Spanish counter parser fails on real printer pages. It searches for the header "Cmputo de caras del papel" with the accented letter missing, and the device's page has the accented spelling, so the header is never found and parsing throws. The Spanish counters need to load correctly.

Right now GetCountersListHtmlParserInEspanol calls IndexOf on "<b>Cmputo de caras del papel</b></p></td><td><p>", and that literal leaves out the accented character. An actual page spells the word with its accent, so IndexOf returns -1. The next IndexOf for "</table>", with -1 as its start, then throws to the caller. The doc comment even notes that the match is exact without the accent. I don't want to depend on how the accented character is encoded or decoded, so I'll anchor the search on "mputo de caras del papel</b></p></td><td><p>", which starts after the accent. The slice then begins a few characters later than before. That probably doesn't matter, because the counters sit after the header, but it still needs a look.

The same literal shows up in the other manufacturer parsers, so they get the same fix. In one of them the HTML arrives already lower-cased, and there the Spanish parser's mixed-case label can never match. That caller has to hand the Spanish branch the raw page while the English and Portuguese branches keep getting the lower-cased copy. A test should feed in a sample Spanish page that has the accented header and check that the counters come back. A second test should confirm that a page with no header still throws.